The report program needs to send users to the licence page of the settings application when their licence has expired, by opening it as "@103". Today the settings window has no licence page it can reach that way, so that start request shows nothing useful. I want "@103" to open the licence page directly, even though the page has no entry in the options list. The window should come to the front normally, with no crash, so users can see and manage their licence from the place the report program sends them.

The view controller picks the page to show in a switch on the requested view id. It creates the view, activates it, adds it to pn_Container and records its ViewName in PreviousViewName. There are cases for the general and about views, and the default handles anything else. Nothing handles the licence view's id. After that switch, the code looks up the options list item whose text matches PreviousViewName and sets li.Selected = true without checking the result. The comment there assumes the item always exists, which holds only because every page reachable today has a list entry.

The licence page does not get a list entry. It is opened only by id, as "@103". So I give LicenseView a public ViewID of 103 and add eLicenseView to EGPViews, which gives it a slot in SettingsTabs. Then I add a switch case for LicenseView.ViewID that follows the about case: create, Activate, add to the container, set PreviousViewName. Creation goes in a new CreateLicenseView that follows CreateGeneralView. It clears the container, takes the LicenseView and LicenseViewData singletons, calls Init on the data with m_ConfigDataRW, calls Init on the view with that data and the controller, and wraps any exception in an E_FAIL GPResult. I could put the licence page into the options list and keep the selection code as it is. But the page is meant to be reached from the report program rather than browsed to, so I keep it out of the list.

That makes the selection step the edge case. Once the licence view has run, FindItemWithText(PreviousViewName) returns null, and the current code would throw before SetForegroundConfigAppWindow is called. I add a null check around the selection and change the comment to say that the licence view has no item. For pages that do have items, nothing changes: selecting the item still raises ItemSelectionChanged, which finds the name unchanged and returns.

The view also needs a way to report a result through the controller's escape handling. I add an EscapeResult class whose RemoveLicense constant is the licence view's own id. GPLicenseManager has already told the service dialog, so nothing else acts on a removed licence. Outside this file, the config data loader and saver have to fill and store the licence state for the page through GPLicenseRW, and expose ValidateLicense and RemoveLicense for the view to call. The label code that uses the renamed Trial state has to match. BaseView gains an OnRefresh overload that takes view bits, which the licence view probably overrides. The default branch of the switch cannot also match id 103, because C# runs default only when no case label matches.

A test should open the controller with "@103" and confirm three things: it returns success, PreviousViewName is the licence view's name, and no list item is selected, with no exception. A second check should confirm that opening the general or about page still selects its list item.